The percentage box in this value/trackbar user control shows the wrong number whenever the visible range does not start at zero. For example, with a range of 50 to 150, a value of 50 should read 0% and 150 should read 100%, but today the figures are scaled against the sum of the bounds. Typing a percentage also produces a value that is off. The percentage should describe where the value sits between the visible minimum and maximum, and it should work the same in both directions. It must also stay consistent with the trackbar position.

Today every place that turns m_value into a percentage divides m_value * 100 by (VisibleMaximum + VisibleMinimum). That happens in both ActiveControl branches (textBoxValue and trackBar), in the handler that rebuilds the text boxes from the value, and in the value setter. The reverse paths, which compute val and val3 from percentVal, multiply by that same sum. The formula is only right when VisibleMinimum is 0, because then the sum equals the span. With any other minimum it goes wrong. Using the shift to 0 of −100..100 as an example, the sum is zero and the division blows up. Meanwhile the trackbar code next to these lines already maps with (m_value - VisibleMinimum) / (VisibleMaximum - VisibleMinimum), so the percentage box and the trackbar disagree.

The fix is to use the same affine mapping everywhere. Forward: (m_value - VisibleMinimum) * 100 / (VisibleMaximum - VisibleMinimum). Inverse: VisibleMinimum + percentVal * (VisibleMaximum - VisibleMinimum) / 100. I considered pulling these into shared helpers, which would be tidier. I keep the fix inline because each site already does its own rounding. Some sites cast with Math.Round using AwayFromZero into an int, and others round a double. A minimal, parallel edit keeps the rounding behaviour exactly as it is, including the "12.5 shows as 13%" note in the setter.

For edge cases, the divisor is now the span, so a degenerate range where VisibleMaximum equals VisibleMinimum still divides by zero. That was already true for the trackbar computation and is out of scope here, though it is worth noting. Negative minimums now behave correctly. Percentages outside 0–100 are still handled by the existing validation and trackbar clamping around those sites, and I am not changing that logic. I should check whether anything elsewhere in the project duplicates the old sum-based formula, because this control probably isn't the only consumer of that pattern. I should also check that VisibleMinimum and VisibleMaximum are doubles, or that m_value is, so the arithmetic isn't integer-truncated.

Tests should cover a non-zero range such as 50..150. Value 50 should give 0%, 100 should give 50%, and 150 should give 100%. Entering 25% should give a value of 75. A symmetric range like −100..100 should show 50% at 0. The test should also confirm a round trip: set a value, read the percentage, type that percentage back, and get a value within rounding of the original, with the trackbar position agreeing. Finally, a midpoint case should still round away from zero.